The test helper that builds the game centre's pack list always sends an empty DeadGiftBox, so no test can switch on the timed revive gift on death. The helper should optionally accept a DeadGiftBox value, and existing callers should behave as before.

PackList in PurchaseTests writes every switch key with the given flag, then fills DoubleGiftBox and ShowGiftsbox from its arguments. DeadGiftBox is hard-coded to an empty string. A play test for the timed revive gift needs the game to see a non-empty DeadGiftBox, something like "100_0_5", so that the deadGift panel opens on death. I give PackList a fourth parameter, deadGift, that defaults to "". Every existing three-argument call then still produces the same JSON, and no other call site has to change. Adding a separate helper would copy the key list, so I won't do that.

The new play test writes packs.json with this value. It presses the button until a revive, then dies again and checks the countdown running from "09" down to "01" and then through to the revive panel. Two other things support it. The scene data has to wire PointerDown and PointerUp on the btn, and DeadGift's Msecond cycle needs correcting so each second lasts 10 ticks rather than 11.